Once a match has started and a server has been allocated, any later lobby change, such as the host switching teams, starts the match status poll again. The allocation or failure event can then fire a second time. Leaving the lobby while a status request is still pending can also raise a late result for a lobby the player already left. A started match should be allocated exactly once, and nothing should be reported after a leave.

When lobby data changes, the lobby service checks `!_pollingStarted && started == "1"` and calls BeginPolling. The poll loop resets `_pollingStarted` to false just before it raises OnGameAllocated. The "started" entry stays "1" in the lobby data, so the next data change passes the check again and launches a second poll, and that poll allocates again. Clearing "started" in the lobby data would probably race with other members reading it. I prefer a separate per-lobby flag that BeginPolling sets and StopPolling clears, so a fresh lobby after a leave can start normally. I keep the reset of `_pollingStarted` so a new host StartAsync still works. BeginPolling should also dispose any previous cancellation source before it creates a new one. The second problem is in the loop. After `await _matchApi.GetStatus` returns, it acts on the result without checking the token, so a leave during the request still raises Fail or OnGameAllocated. I check cancellation right after the await, and the exception handler must also not report failures that come after a leave.

In this test file I add a test. The host hosts and starts a match, pumps until it is allocated once, then changes its team and pumps for a while, and expects one allocation and no failures. Then it leaves, hosts again, starts and immediately leaves. The counts must stay the same. For the fixed waits I need a time-based pump helper.